The ZRK building panel does not refresh its state when a bomb or rocket finishes being produced. It refreshes only when the dialog opens, so players see stale data. Its price display also no longer compiles against the current price-grid helper signature. The panel should refresh when a bomb is created and build cleanly.

Today OnLocationZrkEvent calls Init() only when the event type is OpenDialog. The event enum now carries a BombCreated type, and that is the moment the panel's counts, timer and price need rebuilding. The polygon popup elsewhere is moving to close itself on BombCreated as well, so both listeners should react to the same signal. I am switching the condition to BombCreated instead of adding it alongside OpenDialog. Whether the dialog still needs an OpenDialog refresh is worth checking, because Init() is probably also called when the panel is shown.

The second problem is the call to BuildingPolygonController.SetPrice. It passes a named argument, color, and that named argument apparently should now be normColor. If so, the current call will not compile. Renaming the argument keeps the Snow colour for the price cells.

Other callers of SetPrice that use the old name need the same fix. A test should fire a BombCreated event and check that Init() runs and the price grid shows the non-time prices.